The product sales screen's test expects the wrong band labels for the top 5, next 5 and remaining products. It works them out from the sum of product sales. The app instead computes each band's percentage in doubles over the company total it summed from the sites, and it never shows a negative amount for the remainder. Whenever these two totals or the rounding differ, the test disagrees with a correct screen. The expectations should follow what the app actually computes.

Today the test sums the top 5 and the next 5 products into first and second. It divides them, and total - first - second, by total, which is the sum of the per-product sales. It rounds only to decide whether to print "100%". Otherwise it formats the unrounded value with "F1". That format can round a midpoint differently from Math.Round, so the test can be off by 0.1 from the app. The main problem, though, is the denominator. The app divides by the company's daily total, which it adds up from the sites. That figure can differ from the sum over products, so every percentage and the rest amount can come out different.

I'll read that company total from the local database, from the sumsales row with storeid '__company__' for today. The day-start test in another file reads the same row. It is also what the app itself stores. I won't rebuild the figure from the per-site sales in the test, because that would add its own rounding.

There will be a single percent helper. It rounds once with Math.Round to one decimal. It shows "100%" when the result reaches 100, and otherwise it formats that rounded number. The rest amount is clamped at zero with Math.Max, because the product bands can add up to slightly more than the site total. The rest percentage stays as computed from sum - first - second. The rest amount subtracts second before first, which is probably the app's own order, and in doubles that order can matter. The "Daily total" label still uses Amount(total). The test should pin down the exact text of all eight labels in order.